The main hall test only checks entering the hall. Nothing verifies that dragging with the mouse pans the main hall camera. Camera panning is how a visitor looks around before going in, so a regression there would go unnoticed. The test should cover a drag before entering.

Right now MainHallCameraGoesInsideWhereHumansAndWorldButtonsAnswer logs in as "visitor", clicks EnterHall, waits, and then asserts that Selector.insideHall is set and that the camera is within 2 units of HallView. The camera's drag handling on WorldInput is never exercised. I want to drive CameraManager.OnMouseDown at 500,500 and OnMouseMove to 600,500 through the existing "call" command. Then I assert the camera's x position is -5, to 3 decimal places. Moving the mouse right should pan the world the opposite way. The -5 also depends on the current pan scale and the camera's starting position, and I still need to confirm both.

I check the position in the middle of the drag, before releasing. That keeps any release or inertia behaviour out of the number. After that I send OnMouseUp at the same point and carry on with the existing EnterHall flow. That way the test also shows that a finished drag doesn't stop entry into the hall or the camera's move to HallView. Putting this into the existing test, rather than writing a new one, reuses the login and the setup.